The REST API mapping view model still refers to synchronization direction members that are no longer in the direction enum: Bidirectional, SourceToObjectif and ObjectifToSource. The view model has to use the current names, Both, OnlyToRestApi and OnlyToObjectif. It should keep its existing rules: a default direction when the dialog reopens, and forced directions when the source or the target is read-only.

At present the view model picks a default direction when the mapping dialog reopens. It uses Bidirectional when the property can sync both ways and SourceToObjectif otherwise. In the mapping update path, a read-only source forces ObjectifToSource. A read-only MappedPropertyType then overrides that with SourceToObjectif. None of these names match the members that neighbouring code now uses. The configuration loader compares against Both and falls back to OnlyToRestApi. The one-direction list provider filters out Both. So this file is out of step with the enum and probably no longer builds.

I'll map each old name to its current counterpart. Bidirectional becomes Both. SourceToObjectif becomes OnlyToRestApi, which matches the fallback the loader uses for a one-way property. ObjectifToSource becomes OnlyToObjectif. The order of the two checks does not change, so a read-only target still wins over a read-only source. I'll also reword the comment above those checks to use the new names.

I'm keeping the behaviour the same rather than redesigning the direction rules. The 411745, 411750 and 411751 fixes depend on this exact order and on the current default values.

A test should cover four cases:
- a two-way property reopens as Both;
- a one-way property reopens as OnlyToRestApi;
- a read-only source with a writable target gives OnlyToObjectif;
- read-only on both sides ends as OnlyToRestApi.

Other users of the old names still need a search.